Our device model code lives in a namespace that itself contains a `BrinoLin` segment (`ZenbeFen.Components.BrinoLin.DeviceModel`). Because of that, references to the vendor framework written as `BrinoLin.Extension…` or `BrinoLin.Services…` can bind to our own namespace instead of the framework's. This file's attribute builder methods and the `using` lists in the sibling container files are affected. Builds should succeed, and every framework reference should resolve to the framework regardless of how our namespaces are named. The directive lists should also carry only what the files actually use.

The attribute builders in this file are `SA_DELCH_Attributes` and `SA_MODE1_Attributes` through `SA_MODE3_Attributes`. Each declares its return type with a fully spelled name, `BrinoLin.Extension.Frameworks.DataObjects.Framework.DataObjectDecoratorAttributeBase[]`. That name sits inside `namespace ZenbeFen.Components.BrinoLin.DeviceModel`. C# resolves the leading `BrinoLin` by walking outward through the enclosing namespaces. It reaches `ZenbeFen.Components`, which has a member called `BrinoLin`, and stops there. So the compiler looks for `Extension` under our own `ZenbeFen.Components.BrinoLin`, not under the framework's root namespace. The qualification that was meant to be unambiguous is the part that breaks.

The `using` directives at the top of this file are not affected in the same way. They sit at compilation-unit level, so their lookup starts at the global namespace and already finds the framework. The sibling files are different. `DatasetParameterContainer`, `DatasetOnlineMenuContainer` and the others place their `using` directives inside the namespace block. Those directives hit the same shadowing, so they need the same fix: anchor them at the global root.

The code suggests two other routes, and I'm rejecting both. One is to drop the long form and write the bare `DataObjectDecoratorAttributeBase`, since `BrinoLin.Extension.Frameworks.DataObjects.Framework` is already imported at the top. That works today, but it depends on no other imported namespace exposing a type with that simple name. The spelled-out form was probably chosen to avoid that risk. The other route is to rename our namespace so it no longer contains `BrinoLin`. That would ripple through every file in the component and anything that references it. Prefixing with `global::` keeps the names fully qualified and anchors them at the root. It changes nothing about which type is meant, so the method bodies and what they return stay as they are.

While I'm in the directive lists I'll prune imports that look unused. In this file those are `DataObjects.References`, `EDDDataObjects.Models`, `DataObjects.RulesAndDependencies.CDI` and `Interfaces.Services`. The sibling files have similar candidates, such as the long tail of EDD service namespaces in the big container file and `BrinoLin.BasicDataTypes.Attributes` in the forms-based one. I believe these are unused, but I still need to confirm it by building after each removal rather than trusting a quick read. An unused import can also name a namespace that no longer resolves, and that would be its own build error.

The main edge case is any remaining unqualified `BrinoLin.` reference inside a namespace block elsewhere in the component. It would fail the same way, so I'll search the other files and apply the same anchoring wherever a reference is lexically inside `ZenbeFen.Components.BrinoLin…`. References in top-level directives can stay as they are, but anchoring them too would be harmless if consistency is wanted.

For verification, the important thing to pin down is that the component compiles with the `ZenbeFen.Components.BrinoLin` namespace present. I'd also check that the descriptors produced by the SA_DELCH and SA_MODE builders are unchanged. That means the same decorator attribute arrays for the delete-channel choices and the three analysis mode settings. A behavioural test comparing those arrays before and after would show this is purely a name-resolution change.